When a level's coin total is not evenly divisible, the win panel's counting animation can end showing a tiny leftover instead of 0, or run one step too many and pay out extra coins. The count should finish at 0 and pay exactly the level's coins.

The count-down in PanelWin takes one slice, _coinsLevelAux, off coinsLevel on each step, shows the remainder in textCoins and adds the same slice to ManagerPlayer.managerPlayer.coinsPlayer. The total is split into fifths. With amounts such as 11 or 22, float subtraction does not land on exactly zero after the fifth step. The remainder can be a sliver above zero, which probably triggers a sixth step that pays again. Or it can be a sliver below zero, which shows a bogus value. Either way the displayed count and the player's total drift from the real amount.

I would not round to int or compare against a fixed epsilon. I'd rather let the step absorb whatever is left when the remainder is under half a slice. Every earlier step leaves at least a full slice, so only the last one qualifies. Adding the leftover to _coinsLevelAux, whether it is positive or negative, and then setting coinsLevel to 0 makes that step pay exactly what remains. The ad-doubling test should use a total of 11 coins. It should check that textCoins ends at "0" and that coinsPlayer equals 11 or 22 to a few decimal places.